Importing a model from a path in the model selector adds it to the overall model list, but it does not show up in the table for the purpose it was imported under. It only appears there later. An imported model should appear in its purpose's table right away.

Today `ImportFromPathAsync` calls `_modelManager.ImportModelAsync(path)` and then `AddImportedAsync(model, purpose)`. Going by the doc comment, that only appends the model to `Models`. The per-purpose table rows are a separate collection, and nothing on this path updates them, so they go stale. The existing `RowsFor(purpose)` helper returns that table, and `ModelTableItem.FromModel` builds a row from a model. So after the model is added, I append `ModelTableItem.FromModel(model)` to `RowsFor(purpose)`. That is cheaper than rebuilding every table.

The row is added only after both awaits succeed. If either call throws, the catch block runs and no row is added. I still need to check whether `AddImportedAsync` already touches the table rows in some path. If it does, this would add the row twice. A test should import a file with a given purpose and assert that exactly one new row appears in that purpose's table. It should also check that the tables for other purposes do not change.